When a PSADatabase is built from MySQL host, login, password and port, subscribers to its OnQuery and OnSqlExec events are never notified of executed statements or queries. They should fire for this constructor too, so logging or monitoring of SQL activity works no matter how the object is created.

Today the constructor taking mysqlHost, mysqlLogin, mysqlPassword and mysqlPort only creates the PSAMySQLDatabase into m_db and hooks up nothing. Its own comment says no OnSQLExecEvent or OnSQLQueryEvent handlers are attached, so OnQuery and OnSqlExec subscribers never hear from this instance. The comment's "here" points to other constructors that probably already do this wiring through the onSQLExecEvent and onSQLQueryEvent methods. I'll confirm that before relying on it.

The fix that matches existing practice is to subscribe m_db.OnSQLExecEvent and m_db.OnSQLQueryEvent with SQLQueryEvent delegates bound to those same forwarding methods right after m_db is created. I'm not adding a new relay path. I also rewrite the comment so it no longer claims the events are missing. Those forwarding methods probably check for null subscribers, and that deserves a look. A test should build the object with this constructor, subscribe to OnQuery and OnSqlExec, run one query and one exec, and check that each handler fires exactly once.